The automatic backup step that runs before a software update selects its token by the wrong operation type. It looks for ActivityRemoval tokens instead of the automotive backup token. The backup should be driven by the token meant for it, so that the safety backup actually runs with the right token.

Right now the "Automatic backup!" block checks `_config.Tokens` for any token of type `OperationType.ActivityRemoval`. It takes the first such token and wraps it in an `OperationRequest` for the automotive backup. That token type belongs to a different operation. As a result, the backup either runs with a token meant for something else or is skipped when no ActivityRemoval token exists, even if a backup token was issued. The fix is to match on `OperationType.BackupAutomotive` in both the `Any` guard and the `First` lookup. The two must stay in step: if only one changes, `First` can throw and land in the catch, which only logs. The comment above the lookup still says ActivityRemoval and should say the backup token instead.

The same enum cleanup touches the software-update token lookup elsewhere, which now uses `SoftwareUpdate` in place of `Software`. Any remaining users of the old enum names probably need a pass too. A test should check three cases. A config with a BackupAutomotive token triggers the backup request with that token. A config holding only an ActivityRemoval token does not. When several backup tokens exist, the first one is used.